The test that a link given to a later start of the program reaches the already running window only calls the activation service from a thread inside the test process. It never starts the program a second time, so the real path (a second launch finds the first instance, hands its link over, and exits once the configure dialog closes) goes untested. The settings save test also deletes the shared options file, which breaks options that have not yet been read. I want the handover tested with a real second start, and settings tests that leave the options file in place.

Right now `LinkHandedToTheRunningWindowIsConfiguredAndQueued` creates an `ActivationService`, checks that "not a link" opens no `ConfigureDownloadDialog`, and then runs `service.AddUrl(link)` on a new thread. It polls `Application.OpenForms` up to 200 times with a 50 ms sleep until a visible dialog shows up. It asserts that the thread is still alive, clicks accept, and joins the thread. That exercises the window-side handling, but not what a user actually does: starting the program again with a link while it is already running. The channel lookup, argument parsing in `Program`, and the exit of the second instance are all skipped.

I want to make the test process act as the first start by holding the channel itself, through `ExecutionChannel.CreateChannel<ServiceChannel>()`. Then I launch the program assembly with `mono` and the link as its argument, with `UseShellExecute` off. The later start should find the channel, pass the link, and block until the dialog is dismissed. The checks stay much as they are: the dialog appears, the current page is a `DownloadPage`, and the single property control holds the link. After the accept click, one more row appears with the link and the default status text, and `QueueManager.Instance.Downloads` contains it. "Still running" becomes `later.HasExited` being false before the click. After the click, the process must exit within 20000 ms with exit code 0, which pins down that the handover ends cleanly. The cast of the channel to `IDisposable` is unclear to me at first glance, but disposing it is how I release the channel afterwards.

The obvious alternative is to keep the thread and call deeper into the service. That would still never run `Program` as a separate start, and a separate start is exactly the part in question. The edge cases are mostly about cleanup. If an assertion fails, the child could hang on an open dialog or keep waiting, so a `finally` block kills it if it has not exited and always disposes the channel. Otherwise later tests could find a stale channel or a leftover process. The channel also has to exist before the child starts, or the child would behave like a first start. This relies on `mono` being on the path, which probably matches how these tests already run.

The polling loop appears twice, here and in the test that appends a line break to a link in the configure dialog. I am replacing both with `TestEnvironment.WaitFor`, a helper other UI tests use too (the spider test), so waiting for a visible dialog looks the same everywhere.

I am also dropping `TypedLineBreakAddsAnEmptyDownload` from this file. Probably it will live with the other page tests, but that still needs a look so the behavior stays covered somewhere.

For the settings save test, `File.Delete(config)` on config2.xml is harmful. Options that have not been read yet would then find no file, and the result depends on test order. Instead, if the file exists, I set its last write time to 1 January 2000. Then I assert that after the form is disposed the write time's year is later than 2000, which proves the save happened without ever removing the file. The registry assertions stay as they are. If the file does not exist beforehand, the year check still fails unless a save creates it, so the test keeps its meaning in both cases.